The friendship request processor and the search request processor each have their own way of copying a query parameter into the URL's parameters under the service's name for it. Friendship uses a private helper. Search spells the same lookup out inline for some fields and uses a callback-based routine for the word and person filters. Three versions of one small rule invite drift and make new processors copy-paste again. I want a single shared way to do it that both processors use, with their URLs and the values they record on their properties staying exactly as they are today.

In the friendship processor, each query type builds its URL by calling a private static Take method with the query's parameter dictionary, the property name, the service's name and the URL parameter list. Take does a TryGetValue. When the key is absent it returns null and adds nothing. When the key is present it adds the value under the service's name and returns it. The caller stores the result on properties such as SubjectUser, SourceUserID, Cursor or ScreenName, then checks some of those for emptiness to decide whether the request is valid. The search processor does the same thing for Query, SearchLanguage, Locale and GeoCode with hand-written if blocks. For WordPhrase, Hashtag, PersonFrom and similar fields it goes through an AddWords routine that hands the value back through a lambda.

The root issue is duplication, not a bug. The lookup-then-add rule lives in at least three places, and other processors would probably grow a fourth copy. The shared RequestProcessorHelper class already holds static helpers for query parameters, such as the enum reader, so that is where this belongs. I'll add an internal static AddUrlParameter there with exactly Take's signature and behaviour. Then I'll point every Take call at it and delete Take. In the search processor I'll replace the inline blocks and the AddWords calls with direct assignments from the new helper.

I'm choosing the return-value form over AddWords's callback form. Assignment reads more plainly, and it matches what the friendship code already does. One point about AddWords needs checking: when its key is missing, does it leave the property untouched or set it? With the return-value form, a missing key sets the property to null. The search processor's inline blocks never assign when the key is missing. Those properties probably start out null on a fresh processor, but I should confirm that nothing pre-populates them before building the URL. The friendship processor already assigns null on a missing key, so its behaviour doesn't move.

Ordering matters for the generated query string. Every call adds to urlParams in the same sequence as before, so parameter order in the URL stays the same. A key that is present but holds an empty string is still added, just as Take and the inline blocks did. The emptiness checks in the Exists, Show and Lookup branches still treat that case as missing. The fields that need conversion (PageSize, ShowUser, ResultType, Attitude and so on) keep their custom handling, because the helper only deals with plain strings. Once AddWords has no callers, it should go too.

The existing URL-building tests for both processors should pass unchanged, and those are the main guard. A direct test of AddUrlParameter should check both cases. When the key is missing, it returns null and leaves the list empty. When the key is present, it returns the value and appends exactly one pair under the service's name. A search test that leaves the word filters out should show that their properties end up null and that no stray parameters appear in the URL.